The language-loading test also saves and reloads the manager's user settings, including the episode search string and the chosen language. That writes persistent state during a run and mixes concerns. The test should check only language retrieval and touch no persisted settings.

The test currently checks language loading through the business layer. It then sets ManagerSettings.Default.EpisodeSearchString to a sample URL template, calls Save, blanks the value, calls Reload and asserts that the template comes back. It also asserts that ChosenLanguage is "en". Save writes to the real user settings store and nothing restores it afterwards, so the sample template stays there after the run. Other tests, or a developer's local configuration, could then read it. The "en" assertion depends on whatever is already stored, so it can fail on a machine where a different language was chosen.

I'll drop that whole settings block so the test ends after the GetLanguages checks. I won't wrap it in a save-and-restore: it is a round-trip of the framework's own settings mechanism, not logic from this project. The companion changes in other files still need a look, to confirm nothing else relies on these settings values. What the test should pin down is only the language names and abbreviations from cache and from a fresh fetch.